In the TCP command that reads a parameter list, the number of entries read from the input buffer sits in a local with the vague name `num`. It should have a name that says what it holds, so the validation and the loop read clearly to whoever maintains this handler next.

The `execute` method reads an Int32 from the input buffer, tagged "count", and stores it in a local called `num`. If that value is negative it throws an ArgumentOutOfRangeException naming "count". Otherwise it loops that many times, reading a parameterName and a parameterValue string on each pass, and collects them in a SortedList. The name `num` says nothing about its role, and it does not match the buffer tag or the exception argument, both of which already say "count". Renaming the local to `count` makes all three agree.

This is a pure rename inside one method, so behaviour stays the same. The check remains `< 0`, so zero still gives an empty list. The loop bound is unchanged. Since the variable is local, nothing outside the method needs to change. Any existing tests should keep passing as they are, and no new test is needed.